When the check-list step creates a new data file for a form, the file has no status line at its top. Files made through STAT_VVOD begin with one, and STAT_VV relies on it to show the file's status. New files should start with that line, so that STAT_VV shows "?" for them like any other freshly entered file.

Right now Form_CheckList builds s_Head_Mass with the "! 0000" header line first. That line carries s_FFF, s_RR, s_YY, s_MM and s_Cod. After it come the per-row lines built in the i_0 loop up to i_Dey_All. STAT_VVOD writes a status line ahead of that header, so a file produced here differs in shape from one produced there. I want the two to match, and the simplest way is to put "PR_? " plus vbCrLf in front of the existing header. Rewriting the file later, or having STAT_VV guess a status when the line is missing, would only add a second path. The rest of the header and the row building stay exactly as they are.

Other code probably reads these files by line position, so anything that skips or parses the first line still needs a look. A test should save through the check list into a new file. It should then check that the file's first line is the status marker, that the "! 0000" header follows it, and that STAT_VV opens the file with "?" and no error, even when the grid has no rows.